Several methods in the MySQL scripting code use local variable names that are confusing or misleading. There is `l1ne`/`l1nes` in the batch splitter. There is `commentBuilder`, which is a plain string and not a builder. There is `iName` for a trigger name. The escape loop names its bound `i` and its index `j`. These names slow down anyone reading or reviewing the code, and they invite mistakes. I want these locals given clear names that say what they hold, with no change at all in the generated SQL or in how scripts are split into batches.

This is a readability pass over a handful of methods in the MySQL script generator. The behaviour is correct today, but some local names work against the reader. In `ScriptIntoBatches`, the current line is `l1ne` and the accumulated batch is `l1nes`. With a digit in place of a letter, these are easy to confuse with each other and with the `lines` array produced by the split. That matters in a loop that reads `lines[i]`, trims it, and adds it to the batch list. I'll name them `line` and `batchLines`, so the split input, the current line and the pending batch each have a distinct, self-describing name.

In the index scripting method, `commentBuilder` is declared as `string.Empty` and grown with `+=`. The name suggests a `StringBuilder`, which it isn't, so I'll call it `comment`. I considered actually switching to a `StringBuilder`. There are at most three short fixed markers, "si_forFK;", "si_autoincr;" and "si_tempUpd;", so concatenation is fine. The aim is to change names, not mechanics. The column loop counter `col` becomes `iCol`, which reads as an index next to `ixCol`, the `TableIndexOnColumn` element it fetches.

The trigger block reuses `iName` in both the update and delete branches. Each is scoped to its own `if` block, so renaming both to `triggerName` creates no clash. It also makes the calls to `scriptDropTrigger` and `scriptCreateTrigger` read naturally.

`escapeString` currently declares `i = unescaped.Length` as the bound and `j = startPos` as the index. That inverts the usual convention, and someone editing the body could easily write `unescaped[i]`, which would be out of range. I'll rename them to `length` for the bound and `i` for the index. I need to carry the rename through every use: the condition becomes `i < length`, the increment becomes `i++`, and the read becomes `unescaped[i]`. Inside the switch I should check that nothing else refers to `j`, or to the old meaning of `i`, so that no reference goes stale.

The risks here are purely mechanical. A missed occurrence would either fail to compile, which is harmless, or quietly bind to another variable in scope, which is the real danger. In `ScriptIntoBatches` the lambda parameter `l` in `Any(l => l.Length > 2)` stays as it is, and `line` doesn't shadow anything there. I need every `l1nes` reference to move to `batchLines`, including the `Clear()` after each batch and the final trailing-batch check after the loop. The `lineLimit` handling, the `TrimEnd('$')`, the "$$" and "GO" delimiter checks, and the case-insensitive comparisons all stay exactly as they are. No public signatures change, so callers are unaffected.

Existing tests should keep passing unchanged. If coverage is thin, I'd pin down a few outputs. Escaping should start at a nonzero `startPos`, so the index and bound swap is proven correct. Batch splitting should cover GO and "$$" delimiters, CRLF input, a trailing batch with no delimiter, and dropped batches whose lines are all two characters or shorter. Each batch's start line should be checked. Index scripts for each status should produce the expected COMMENT text, and multi-column indexes should get correct comma separation. Trigger scripts should still drop and then create with the composed names.